Filtering the service error logs by date drops entries from the last second of the chosen end date. Anything stamped within the final second of that day never shows up. Logs from the whole selected end day should be included, so that nothing recorded just before midnight is missed.

Right now, when no end date is given, DateLogTo defaults to the last day of the current month. Its time is then forced to 23:59:59 with 0 milliseconds, and the query uses Lt on "dateLog" against that value converted to UTC. Because the bound is exclusive and the milliseconds are zero, any entry logged between 23:59:59.000 and 23:59:59.999 local time is dropped. I will set the milliseconds to 999 and switch the comparison to Lte, so the bound becomes inclusive.

I could have rolled the bound forward to midnight of the next day and kept Lt, which would avoid any question of sub-millisecond precision. But ChangeTime already shapes both bounds, and keeping the style matching the DateLogFrom handling is simpler. Mongo dates store milliseconds, so 23:59:59.999 covers the rest of the day. The HttpClientRequestLog query has the same flaw and gets the same fix, and any other log queries with this pattern probably need a look too.

A test should insert a document dated 23:59:59.500 on the end day and confirm it is returned. It should also confirm that a document at the next day's 00:00:00 is excluded.